The remote data loading test types the local test server's raw address into the URL field. That misses how real users enter a named CDN host. The loader also makes its own HEAD request, and that request must still reach the test server. The test should load from a realistic named URL and still pass.

Today the test builds the URL as "http://" plus server.Address plus the path, so the request goes straight to the local test server. Because of that it never checks how a named host is resolved. The loading code apparently sends its own HEAD request through HttpWebRequest before downloading. With a named host like cdn.example, that request only works if it goes through the default proxy, and the test server has to act as that proxy. I'll switch the typed URL to a named host and add a comment explaining why the HEAD request still reaches the server.

The other changes live elsewhere. The test setup probably has to register the server as the default proxy, and the server probably has to accept requests in absolute-URI form. I still need to check both. The assertions stay the same. VirtualCCHelper.KJLData must become true, and the file at KJLDataPath must contain the served JSON. Together they show that both the HEAD request and the download went through the proxy path.